The Bitel client's identification and payment calls copy each raw reply into lll.txt in the working directory. When that file can't be written (the folder is read-only, access is denied, or another process holds the file), the call throws and the reply is lost, even though the terminal answered fine. Writing that copy should never make the call fail.

Right now both identification() and the payment method post to the endpoint with webClient.UploadValues, then call System.IO.File.WriteAllBytes("lll.txt", response) before deserializing the bytes from a MemoryStream. That write happens inside the same flow as the real work. If it throws, the XmlSerializer never runs and the caller gets an I/O exception instead of the parsed IdentificationResponse or PaymentResponse. This is probably common on installs where the working directory isn't writable or the file is open in a viewer. For a payment it is worse: the terminal may already have processed it while the POS sees a failure.

I'll wrap each write in its own try and catch only System.IO.IOException and System.UnauthorizedAccessException. Those are the realistic failures of a file write here: locked or in-use files, disk errors, and permission or read-only problems. Each one should be silently ignored. I'm deliberately not using a bare catch, because it would also swallow unrelated exceptions. I'll keep the file name and the overwrite behaviour, and update the summary to say that a failed write is ignored. A test should make lll.txt unwritable, for example by holding it open exclusively or making it read-only. Both calls should then still return the parsed response, and the file should still be overwritten when writable.